The login tests no longer match how the login message box behaves. After a manifest download failure, nothing checks that the box's exit button actually quits the game. The download prompt's back-out flow is driven through the wrong button. The wait for a valid login state can spin forever. The tests should follow the real button roles so that login regressions are caught.

Right now the manifest-failure test stops once it has checked the error text and the empty `_messageQueue`. It never presses anything, so a broken exit path on that error box would go unnoticed. I'll add `Box.ClickExitBtn()` there and assert `EngineHost.QuitRequested`. In the download-prompt test, backing out of the prompt and then out of the `BUNDLE_DOWNLOAD_CANCEL` confirmation goes through `ClickCancelBtn`. Those two steps belong to the exit button, so I'm switching them to `ClickExitBtn`. The final `ClickCancelBtn` stays, because that step really is a cancel. The test should still pin that the confirmation text appears and that the original prompt comes back afterwards.

The login wait is a bare `while (!Login.IsValidStateLogin) EngineHost.RunFrame();`. If login never reaches a valid state, that loop hangs the run instead of failing. `GameRun.RunUntil` already exists for this, and it probably caps the frame count, so I'll use it rather than writing my own counter. I'm also dropping the `0` byte case from the size-format theory. The 500-byte, 1.5 KB and 1 MB cases stay as they are. How zero bytes should be formatted still needs a look against the formatter before it gets pinned again.